The hand-written render-tree code in EditEmailTemplates wraps its event handlers in explicit delegate constructions, such as `new Func<Task>(SaveTemplate)`, before handing them to `EventCallback.Factory.Create`. This is noisy and does not match how the rest of the admin components are being written. The callbacks should read cleanly, with the same behavior for the Save Template button and the template selector.

Right now the MudButton's OnClick is built with `EventCallback.Factory.Create<MouseEventArgs>(this, new Func<Task>(SaveTemplate))`. The MudSelect's ValueChanged is built with `Create<EmailTypeDto>(this, new Func<EmailTypeDto, Task>(OnTemplateSelect))`. The explicit wrappers add nothing. Method-group conversion should let the compiler pick the matching `Create` overload: the parameterless `Func<Task>` one for SaveTemplate, and the `Func<EmailTypeDto, Task>` one for OnTemplateSelect. I'm doing the same cleanup across other components like WithdrawalManagement, PendingVerifications and the PlanStages page, so this file should follow suit.

The thing to check is overload resolution. If SaveTemplate or OnTemplateSelect has overloads, or if a void and a Task-returning signature could both fit, the bare method group could become ambiguous or bind to a different overload. As far as I can tell each method has a single signature, so it probably resolves the same way. A clean build confirms it. A quick check that clicking Save Template still calls SaveTemplate and that picking a template still calls OnTemplateSelect covers the runtime side. Sequence numbers and the other parameters stay as they are.